In the Mark component, the one-shot guard that stops a mark from being counted twice is called `_flag`. The name says nothing about what it tracks. It should be renamed to say that the player has already reached this mark, so the trigger logic reads clearly. Behaviour must not change.

In `CheckPlayer`, when a collider tagged "Player" enters and `_flag` is false, the mark sets `_flag` to true. It then removes itself from `_miniMap` by position and enables `_arrowRenderer`. The boolean exists only so that repeated trigger entries before deactivation never count the same mark twice. The comment has to explain that purpose because the name doesn't. I'll rename it to `_isReached`, which states the condition directly, and update the comment to refer to the new name. Going further, for example replacing the field with disabling the collider, would alter the timing of the guard. That is out of scope for a naming cleanup.

The field is private, so the rename should stay inside this class. I'll still search for any serialized or reflective references, though none are likely. The matching comment about Arrow's removal assumption stays as it is. Nothing here needs a new test. An existing check that a second Player trigger entry leaves the minimap mark count unchanged should still pass.